The analysis display settings proxies, such as the diagram settings proxy, call into Module1 through helpers with opaque three-letter names: epz, grt, gfs, gtz, ggl, fbw and gty. Nobody reading ReleaseUnmanagedResources can tell which call destructs the object, which frees memory, which looks up the application or the hospice, or what the finalizer-side check means. Even the doc comments point to "the gty check". These helpers should carry descriptive names, and the comments should use them, so the disposal and finalization paths can be read and reviewed without guessing. Behaviour must not change.

Today the diagram settings proxy creates its native object through Module1.epz, either with no arguments or with another proxy to copy. ReleaseUnmanagedResources has three paths. When disposing, it calls grt and then gfs on the pointer, and a comment says the memory is freed only after the destructor call. On the finalizer path, if gtz returns non-null, it gets a hospice through ggl(gtz()) and passes the pointer to fbw. Otherwise, if gty is true, it calls grt and gfs itself when the pointer is non-null. On every path it then sets m_pOwnedObject to null.

The problem is readability, not logic. From the code around them, grt is the destructor, gfs frees memory, gtz probably returns the current application, ggl gets the DiscardedObjectsHospice from it, fbw discards a diagram settings object into the hospice, and gty decides whether the finalizer may free directly. I am giving them those meanings as names: NewDiagramSettings, DestructDiagramSettings, delete, GetCurrentApplication, GetDiscardedObjectsHospice, DiscardDiagramSettings and MayFreeOnFinalizer. I also update the two doc comments that mention gty. Type-specific helpers keep the type in their name, because the color, legend and markers-and-text proxies each have their own constructor, destructor and discard helpers. The memory release is the same operation for every type, so it becomes one shared delete rather than separate names per proxy. That is why the color proxy's ger and the legend proxy's gev also become delete.

I am not touching the control flow. I could fold the two destruct-then-free sequences into one helper, but this pass is a rename only, and the comment about ordering should stay next to the two calls it describes. The null check that exists only in the MayFreeOnFinalizer branch stays as it is. The other two paths keep their current form.

The main risk is mapping a name wrong. If two opaque helpers were actually different routines and I merge them under one name, or if I swap destruct and free, the code would still compile but would free before destructing. Before I merge gfs, ger and gev into delete, I need to confirm in Module1 that they are really the same deallocation. The other proxies, plus any further files that call these helpers, must be renamed in the same step so nothing keeps calling an old name.

For tests, I should check each path. Dispose should destruct and then free exactly once. Finalization with a current application should hand the pointer to the hospice without destructing it. Finalization with no application should free only when MayFreeOnFinalizer is true. On every path the field should end null, so calling the method a second time does nothing.